The test helpers leave files behind in the temp directory on every run. One file holds the generated input document, and another holds each exported project. Over many runs these pile up. The helpers should clean up after themselves and still give tests the same loaded document and exported project.

One helper writes the root and body plus a closing document tag to a file from Path.GetTempFileName, then opens it with Document.Open and sets it as Application.ActiveDocument. It never removes that file. The export helper builds a ".sp" path under the temp directory from a fresh Guid and runs CGarsatoPluginExport.Execute. It asserts that the file exists exactly when the result is 0, then returns XElement.Load of that path or null. That file also stays on disk.

The fix is to delete each file once its contents are read. After Document.Open I delete the input file. I still need to check that Document.Open reads everything eagerly and does not keep the file open or read it later. For the export, I return null early on failure, where no file exists after the assert. On success I load the XElement, delete the file, then return. XElement.Load reads fully, so that is fine. A test could check that no new temp files remain after the helpers run.